Reading node X and Y displacement values from CANDE XML files breaks on machines whose regional settings use a comma as the decimal separator. Values like "0.125" either fail to parse or come out wrong. They should parse the same way on every system locale.

Right now the reader loop looks for the nodeXDisp and nodeYDisp elements, reads the text with ReadString, and passes it to Convert.ToDouble with no format provider. That overload uses the current thread culture. On a German or French system, "0.125" is read with the wrong separator: the period is either rejected or taken as a group separator, so the result is an exception or a badly wrong number. The XML is a data format, not user-facing text, so its numbers should be read with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I could set the thread culture globally at startup, but that would change behaviour elsewhere in any host application. I could also switch to XmlConvert.ToDouble, but it is stricter about things like thousands separators, and it might reject files that parse today. Passing the invariant culture is the smallest change that fixes the locale problem. Other readers in the library probably have the same pattern and still need a look. A test should parse a node element with fractional and negative displacements while the culture is set to de-DE, and check the exact values.